Category detection from a site's select lists picks up the wrong options. Every option gets treated as selected, so paths come from the wrong entries. The path text also comes from the attribute value and not from what the option says. Separately, the check for the submit button crashes when a page has no field mappings. Category paths should reflect only the options that are really selected, and the submit check should work without mappings.

The option loop reads GetAttribute("selected") and goes on whenever the result is not null. The comment I am about to correct assumes unselected options give null. The browser's attribute read does not work that way: it returns "" or "False" for them. So the null check lets every option through. The loop also builds the path root from SelectedOption, which is the attribute value and not the label. It then normalises that value by stripping NB_SPACE and ">" and lowercasing it. I will keep the attribute read, but treat only a non-empty value other than "false" (compared case-insensitively) as selected. After that I will replace SelectedOption with OptionElement.InnerText, falling back to "" for null, so the existing normalisation runs on the visible text. I am not parsing the attribute as a boolean because that would fail on odd values such as "selected" or "". The comment needs updating to match.

In the submit check, the foreach goes straight into m_PageWithFields.FieldMappings.FieldMappings. When the page or its mappings are null, that throws. In that case I will just return HasButtonCalledSubmit(), which still scans the INPUT elements. Tests should cover these cases:
- A select with one selected option and others unselected gives a path rooted at that option's cleaned text only.
- A missing m_PageWithFields falls back to the input scan and does not throw.